The UI test file spells out fully qualified generic collection types inline, such as System.Collections.Generic.List<Move>, which makes the tests noisy and inconsistent with the rest of the code. The tests should use the short type names so they read cleanly and consistently with the rest of the test code.

In the movement test, the local that grabs main.mainMovements.Move is declared with the full System.Collections.Generic.List<Move> name because the file's using directives cover only System, System.Drawing, System.Globalization and System.Linq, among others, but not the generic collections namespace. The Move property is now read-only, since its setter is being dropped, so the tests only hold a reference to the live list. The spelled-out namespace is the one odd line in an otherwise tidy test.

I'll add a using for System.Collections.Generic at the top and shorten the declaration to List<Move>. Aliasing or switching to var would also work, but var hides what the test expects the property to return, and a plain using matches how other namespaces are imported here. Behaviour doesn't change, so the existing test that checks moves after entering distance and time stays the check that everything still compiles and passes. I should probably make sure no other type called List, such as one in the DockSample namespace, now clashes with the generic one.